IsItemHidden in the navigation bar observer wrapper takes a roundabout path to its answer. It stores the result in a byte, converts true/false to 1/0, and then compares against zero on return. This makes a simple query hard to read. Callers should get the same answer with code that states it plainly.

Right now IsItemHidden declares a byte local `b`. It sets it to 0 when NavigationBarObserver_GetOwner returns null. Otherwise it casts the boolean from NavigationBar_IsItemHidden to 1 or 0. At the end it returns `(uint)b != 0`. The behaviour is correct, but the byte round trip hides intent. It also invites mistakes if someone edits one branch and not the other. I'll hold the value in a bool named `hidden` and assign false or the native result directly. The null-owner case keeps answering false. GC.KeepAlive(this) still runs before the return, so the object stays alive across the native calls. The U1 return marshalling attribute stays as it is.

This is purely a readability cleanup, matching the renames going on in neighbouring wrappers. No callers need to change. A test should pin down false when there is no owner, and that the native result passes through unchanged for both hidden and visible items.